The buffer that receives the force-feedback capability bits is sized by a separate pointer-size check, not from the byte count already computed for the ioctl request. The two sizes should come from one value, so the buffer always matches what the request tells the kernel.

The capability query first computes numWordsNeeded as 1 + 50 / NativeBitUtility.PointerSize and derives numBytesNeeded from it. It passes numBytesNeeded to IoctlRequests.EncodeEventBitsRequest, so that is the size the kernel is told it may write. The NativeBuffer, though, is allocated as numWordsNeeded times 8 or 4, depending on Rewired.Utils.SystemInfo.is64Bit. That only agrees with numBytesNeeded if is64Bit and NativeBitUtility.PointerSize always report the same word size. If they ever disagree, the buffer could be smaller than the length in the request, and the kernel might write past its end.

The fix is to allocate with numBytesNeeded. Then allocation, request encoding and the later IsBitSet read at bit 90 all rest on one quantity, NativeBitUtility.PointerSize. I am not adding another platform check, because this one source of truth already exists. A test should pin down that the allocated size equals the encoded request size, and that bit 90 lies within that buffer for both 4- and 8-byte words.